The numeric spin boxes in the property-page dialogs and management tools are all plain WinForms NumericUpDown controls, and each dialog handles its value on its own. They should share one project-wide control, so every dialog behaves alike and can be fixed or extended in one place.

In this designer file, InitializeComponent creates numericUpDown_Cols and numericUpDown_Rows, in the table setup group, as stock System.Windows.Forms.NumericUpDown. The same pattern shows up in the data chart, static bitmap, cube, thumbwheel, step switch, PID bar meter, event manager, print and message database forms. I want every spin box to come from PPGLIB_Managed.TypedNumericUpDown, so the project has one control it owns. Changing the construction site is the smallest edit that stays compatible with the designer. The existing ISupportInitialize BeginInit calls only work if the new type still implements ISupportInitialize, so I need to confirm that.

The field declarations further down this file probably still name System.Windows.Forms.NumericUpDown. That would still compile, but the declarations should switch to the new type so the designer keeps working and typed members are reachable. The property settings (Minimum, Maximum, Value, event handlers) need a look to make sure they still apply. A test should open each form and check that the current values, bounds and value-changed handling for both Rows and Cols match the old behaviour.